When a resource is assigned to a vehicle, the success message appears even when the assignment is refused. Changes are also submitted before anything is confirmed. The user should only be told it worked once the assignment has succeeded and been saved, and nothing should be persisted after a failed attempt.

Right now the handler calls AsignacionRecurso.AsignarRecursoVehiculo(v, er.RecursoActual) and ignores its result. It shows ApartadoRecurso_RecursoAsignadoOK straight away, then calls er.DC.SubmitChanges() and refreshes the FEntidad_Recurso window. A refused assignment still produces the "assigned OK" message and still submits whatever the DataContext holds. The message also shows before the save, so if SubmitChanges throws, the user has already been told it succeeded. The method evidently returns a bool, so I'll use that. On false I return early, probably because the method reports its own error, so I won't add a second message.

On true, I submit first and inform afterwards, so an exception from the save prevents the success message. I'll check that AsignarRecursoVehiculo really reports its own failures. A test should pin that a false result triggers no submit, no message and no window refresh, and that a true result saves before informing.